The row item type enums have no way to represent settings or informational rows. These are property settings, checkbox and select properties, donate, refresh, connected status, about, and watch-tutorial entries. Rows of these kinds cannot be typed or shown in the list, and they need to be.

RowItemType and its companion enum currently end with AddNewPersonalIDs, Stub and Unknown. The comment on the companion says it keeps the same members in the same order as RowItemType, so both share underlying values. Any new kind of row therefore has to go into both enums at the same positions. The new kinds are PropertySetting, CheckBoxProperty, SelectProperty, Donate, Refresh, Connected, About and WatchTutorial. I append them after Unknown in both enums instead of inserting them earlier. Inserting earlier would shift the numeric values of existing members, and those values are probably persisted or mapped elsewhere.

Other code that switches on these enums, such as template selectors and converters, probably needs cases for the new members. It still needs a look. A test should pin down that every name in one enum casts to the same integer value and name in the other. It should also confirm that the existing members, Unknown included, keep their previous values.